UpdatePlayerList in PlayersControl is littered with numbered step markers such as "1. Add", "1.1 Assign to static class", "1.4.0 Up adjustment" and "1.4.1 Low adjustment". They duplicate or contradict the fuller explanatory comments beside them, read like leftover scaffolding, and make the method harder to scan. Please tidy the method so that only the descriptive comments remain, with consistent blank-line spacing between its stages. Behaviour must stay exactly the same. This is a readability cleanup only.

UpdatePlayerList runs in four stages. It registers each child panel of playerList into playerCreationsList and hides the fourth child on the first two. It counts the live entries into MainMenu.numberPlayer. It sizes playerCreationsArr and fills it with panels. Finally it positions the panels, leaving the first where it is and stacking each later one below it. Each stage already has a prose comment explaining what it does and why, such as the note about Destroy being deferred, the null-comparison note, and the worked example of the stacking offset. Beside these sit terse outline markers like "1.2 Change playerList arr size" and inline ones jammed after opening braces, like "1.4.0 Up adjustment". They add nothing, and "1.0.1 If this playerCreation, player = 0 | 1" is confusing next to a plain `i == 0 || i == 1` check.

I will delete only those numbered markers. Where a marker sat on its own between blank lines, I will collapse the blank lines around it into a single empty line so the stages stay visually separated. I considered renumbering the markers or turning them into region directives. The descriptive comments already carry the meaning, though, so another layer of labels would repeat the same problem.

No statements, conditions or ordering change. The loops, MainMenu.numberPlayer, the array allocation and the transform math stay exactly as they are, so nothing else in the project needs updating. Because nothing executable changes, a test has little to pin. At most I would check that the method still compiles and that an existing play-through of adding and removing player panels lays them out as before.